The cashbook and transaction reports are meant to be scoped by who is asking. A bank user sees every customer's rows, a customer's own user sees only that customer's rows, and another customer's user sees none of them. Nothing checks this today, so a change that leaks one customer's entries to another could go unnoticed. The transaction report file download, which fetches a saved report by its file name, also has no coverage. I want both behaviours covered by the API test suite so they keep working as the reporting code evolves.

The report tests in this class already exercise the report endpoints under the Rep prefix as the bank's own user ("1"). None of them ask what a user tied to a particular customer sees. I should not assume the controllers get this right or wrong. I want a test that states the expected visibility and fails if it drifts. So I need rows that belong to a known customer, plus users on both sides of that boundary. I can create the account with the existing CustomerAccount helper. I post one cashbook entry through the PaymentCashbookApi GetCashbook call with Action "add". For the transaction report, I insert a transactionqueue row directly with status 'S' and the account number as debitacctno. Driving a real transfer would probably need processing this suite cannot rely on.

For the users, I insert two usermaster rows with usertype 2 and bankcorpuser set to a customer id. One points at the new account's customer. The other points at VendorData.ActiveCustomer(), which is a different customer. Every identifier carries the Run suffix, and the cashbook query filters on the unique account name while the transfer query filters on the account number. That way the expected counts are exact: 1 for the bank user, 1 for the customer's own user, 0 for the other customer's user. I compare all three counts as one array so a failure shows the whole picture at once. One thing I still need to look at is whether the cashbook entry lands on today's date, so that it falls inside a FromDate and ToDate of Today.

The download test writes a small CSV into App_Data/reports. The folder path is resolved from the test's base directory by going four levels up, and that assumes the API reads from the same folder. I need to check that assumption against how the API locates its reports folder. The test creates the folder if it is missing and deletes the file in a finally block, so a failing assertion leaves nothing behind. I call the endpoint through Api.Send with the admin token. Going through Send instead of a JSON helper gives me the raw status and body.

The test should pin down three things. The status is OK for the existing file. The body is exactly the text written. An unknown name ("none" plus the file name) returns NotFound rather than an error or an empty success. Both new tests live only in this test file, so no production code has to change unless they expose a gap.